When the lobby opens, the create-room, leaders and news panels are all visible at once and overlap the room list. They should start hidden and appear only when their tab is chosen. Separately, a car is counted as in deep water the moment it reaches the lake's surface. It should splash at the surface first and only count as deep once it is clearly below it.

The scene builder creates PanelCreateRoom, PanelLeaders and PanelNews with the plain two-argument `ui(name, parent)` call, so they probably come up active next to the room listing. The `ui` helper appears to take a third argument for the starting active state, so I'll pass false for those three panels. I'll leave the listing, RoomButtons and LeaderRows as they are. The menu code that switches tabs probably already activates each panel when it is chosen, but that still needs a look. A test should check that the three panels are inactive on entering the lobby and that each one becomes active when its tab is clicked.

For the lake, the root sits at y -5 with the WaterSurface node at local y 3. The water box is 6 tall and centred at zero, so its top is exactly at the surface. A car's net sphere therefore enters the deep-water volume at the same moment the car meets the surface, before any splash. I want the box top 2 below the surface. Rather than moving the surface node, which the Lake uses for the splash and fog, I'll make the box 4 tall and centre it at local -1, so it spans -3 to 1. The car then crosses the surface and splashes before its sphere is inside. I'll add a comment saying this. A test should drive a car into the lake and check that the splash comes before the deep-water state.